The reply-parsing code in the command user controls is hard to read because its local variables have meaningless names such as strArray, str1 and strArray1. A reader has to trace each split to see which array holds the '+'-separated records and which holds one record's comma-separated fields. I want these locals renamed so the parsing loops read clearly. Behaviour must not change: the same records are skipped, the same slot is selected, and the same fields reach the same controls.

This method splits a reply string on '+' into records. It skips blank pieces and splits each remaining record on ','. It sets CB_BindID.Real_Value from the field at 5 + PublicParams.IndexAdd. Then it feeds fields from StartIndexParseCommand up to Length minus GetStartIndexParseCommandLength(str) into Dic_Index_ControlObj, using the offset i - (StartIndexParseCommand - 1). The code works, but strArray, str1 and strArray1 say nothing about what they hold. That is easy to get wrong because two nested splits sit next to each other.

I'm doing a pure rename. strArray becomes records, str1 becomes record, and strArray1 becomes recordFields. I'm not adding a helper for the shared split-and-dispatch pattern, even though the sibling controls repeat it. Those controls differ in small ways that matter: one restores the saved group ID afterwards and checks the beacon type specially, and one reads the server ID from column 7. Pulling them together would risk changing behaviour. I'm renaming their locals the same way, recordFields and record, and savedGroupId and fieldDetail where they apply, so all the files read alike.

The rename must not touch str itself. It is still what gets passed to GetStartIndexParseCommandLength here. It must also leave real_Value as it is; I'm not changing how that captured value is used. The loop bounds, the index arithmetic and the choice to keep parsing after a failed field must stay exactly the same. A regression test should feed a multi-record reply with a trailing '+'. It should check that the controls end up holding the last record's values, and that one bad field still makes the result false while the other fields still parse.